Game-wide settings such as the Google-login default, the Korean cafe URL and many others are reached through a scatter of different GameDB accessors. They should all come from one settings source, so callers read consistent values and the redundant accessors can go.

In GamePlatform, the login fallback reads useDefaultGoogleLogin through GetSDKTables(). When the login type is NONE or GUEST, that flag turns it into GOOGLE. The community-link path, when GameDB.lang is 0 (Korean), reads cafeURLKR through GetSDKTables() and opens it if it is non-empty. Elsewhere the same kind of flat setting is pulled from GetMyGameDB, GetPlayerDB, GetServerInfo, GetGameConfig, GetMstDefineData and several more. They are all one settings record, GameDB.OtherData, so I am pointing every caller at GetOtherData(). I am not adding yet another facade. The checks themselves stay exactly as they are: the NONE/GUEST condition, the empty-string guard on cafeURLKR, and the early return after OpenURL.

The other call sites move the same way, and the old accessors can then be dropped once nothing uses them. I still need to search the whole project for any remaining callers. A test should pin down that NONE or GUEST maps to GOOGLE when useDefaultGoogleLogin is true, and that a Korean-language user with a non-empty cafeURLKR gets that URL opened. It should also check that an empty cafeURLKR falls through to the other branch.